When copying several selected schemes, an entry with an empty name in copyNames skips its scheme but does not use up its place. Every later scheme then reads the wrong name, and some get no copy at all. Names should stay matched to the selection by position.

In the copy loop, copyNameIndex selects the name for each selected object. If that name is null or empty, the loop continues without advancing copyNameIndex. The next object then reads the same empty slot and is skipped as well. Given names like an empty first entry followed by "B", the second scheme never receives "B". The doc comment describes this as intended ("without consuming the index"), but it breaks the one-to-one matching between copyNames and the selection. I plan to advance copyNameIndex before continuing on an empty name and to reword the comment so an empty name "uses up its place."

The null-object check should keep skipping without advancing, as it does now. The several sibling panels share the same pattern, and each needs the same fix along with its comment. A test should copy three schemes with names ["", "B", "C"] and confirm that only two copies are made, named B and C. It should also confirm that firstNewName becomes "B".